When the plug-ins are installed in a folder whose path contains spaces or non-ASCII characters (for example Polish letters), they fail to find the "Bazy" database folder and the window icon beside the assembly. Assembly location lookup should work for any install path.

Today the code builds a Uri from Assembly.GetExecutingAssembly().CodeBase and reads AbsolutePath. That property returns the escaped URI path, so a space comes back as "%20" and non-ASCII characters come back percent-encoded. The path also uses forward slashes with a leading slash. Path.GetDirectoryName then yields a folder that does not exist on disk. File.Exists fails, so the icon is silently skipped, and the database lookup under "Bazy" built from the field path probably breaks as well. Switching to LocalPath gives an unescaped, native Windows path, which is what the file APIs expect.

I'd rather not hand-unescape AbsolutePath. LocalPath is the one-word fix that keeps the existing Uri pattern. The same pattern appears in many plug-ins (profile_UPE, profile_LN, profile_UPN, profile_LR and the icon loaders), so every occurrence needs the same change, and a stale comment mentioning AbsolutePath needs updating. A UNC install location is worth a look too. A test should load from a directory containing a space and a Polish letter and confirm that the icon and database are found.